The unit-conversion helper has several names that all do the same thing. `ConvertValue` and an unclearly named `a` both just forward to `ConvertUnits` with the same arguments. A second overload of `a` converts to `OutputUnits`, and a string overload of `a` only wraps `AlignRight`. Because fan-calculation messages and validation logs reach the same conversion by different names, the code is harder to read and to search. The aim is one clearly named conversion entry point used everywhere, with no change in behavior.

Both fan routines queue a "FANCALCS" message by converting airflow, total pressure and temperature into `OutputUnits` with `ConvertValue`. These are the curve-based one, which tags its result with -5, and `CalculateFanFirstPoint`, which tags it with -6. `ConvertValue(type, value, units)` has no logic of its own. It simply returns `ConvertUnits(type, value, units)`, as does the three-argument `a`. So every call here can go straight to `ConvertUnits` with the same arguments and return the same numbers. The message layout stays the same: the -5 and -6 codes, the trailing -1 and the arm flag.

I am removing the wrappers outright rather than marking them obsolete. They are internal, so only this assembly can call them, and keeping them would leave the duplicate names I want gone. Removing them means every caller must move. The validation code that logs reference density and friction factor with `this.a(...)` changes to `this.ConvertUnits(...)`. The two-argument `a`, which converts to `OutputUnits`, becomes a `ConvertUnits` overload. That overload has to stay distinct from the three-argument form, and it does, since the parameter counts differ. The string `a(text, width)` just returns `AlignRight`, so it can go too, though any remaining callers still need to be found and switched. I will have to build the project and grep for `ConvertValue` and `.a(` to be sure nothing is left pointing at a removed name.

Nothing here should change output. A useful test runs a fan case and checks that the FANCALCS payloads stay byte-for-byte the same, including the converted airflow, pressure and temperature fields in both unit systems. It should also check the density and friction-factor validation messages.